Every test folder that the test helpers lay out gets its own copy of Mirera.exe and all its libraries, even for tests that only open the forms in-process. This wastes time and temp space. Only tests that actually start the program should get those files.

Right now LayOut copies Mirera.exe, anything whose name starts with it, and every .dll from the test's base directory into each new folder. Then it runs Installer.exe there to add Config.dat, the skin and the database. Start in StartTests is the only place that launches "mono Mirera.exe" with that folder as its working directory. OpenNew lays out folders only for in-process use. So the copying belongs with Start. LayOut should just run the installer. I could give LayOut a flag instead, but keeping the copy beside the one caller that needs it is simpler and keeps the comments honest.

A few things need a look. First, I need to check that Installer.exe does not expect Mirera.exe to already be in the folder, because it no longer will be. Second, File.Copy does not overwrite, so calling Start twice on the same folder would throw. That is probably fine if each test lays out a fresh folder, but I should confirm it. Third, the name match also catches files like Mirera.exe.config and debug symbols, which is wanted. A test should pin down that the StartTests still launch and find their config and skin, and that in-process tests pass without the executable in their folder.